The test project for the WelroRio Windows CE client only covers the string encryption helper today. The parts users depend on every day are untested: adding an account through the account dialog, saving and reloading dialing rules, the Logs tab's view filters, and delivering window messages to the client's message window from another thread. A regression in any of these currently goes unnoticed until someone tries it on a device. I want tests that drive these paths end to end against the client's real settings database, leave no data behind, and fail clearly when behaviour drifts.

The existing test class only checks `CCommonFunctionsLib.Encrypt`, including that it throws `OverflowException` for characters wider than a byte. Nothing exercises the forms, the `UCClientDBHandler` persistence, or the message-window plumbing. I want coverage for four user-visible behaviours, and they all touch real state. Three of them go through the settings database `datastore/userconfig.sdf` under `FormMain.strAppPath`. The fourth sends a real window message.

For the account dialog, the controls and click handlers (`textBoxServerAddr`, `textBoxUserID`, `imageButtonOK_Click`, `imageButtonAddAccount_Click`) are private. I could widen their visibility, but that changes production code just for tests. Reaching them by reflection with NonPublic|Instance keeps the forms untouched, so I'll write small helpers to read a field and invoke a handler with `EventArgs.Empty`. The add dialog is probably shown modally from the add-account handler, so the call blocks. A WinForms timer ticking every 50 ms finds the visible `FormAccountAddEdit` in `Application.OpenForms`. It fills in a unique user id and server address, then clicks OK. Once the modal returns, I check two things: the row is in `accountlist`, and it appears in the form's `dbsetAccountList` dataset. Asserting both distinguishes "stored" from "listed".

For dialing rules, I load the current `DialRuleInfo`, then save a rule with every field set, the filters and prefixes after the first left empty. I reload it and assert equality with `Assert.Equal`. That relies on `DialRuleInfo` comparing by value. If it is a struct, the default field-wise equality covers it, but I still need to check how it compares. In `finally` I save the original rule back, so the device's settings are restored even when the assertion fails.

For the Logs tab, I insert a `LOG_SMSSEND` log through `main.DataBaseHandler.AddLogsToDB`, with a unique peer name. I call `LoadLogsFromDB` with `DISPLAY_SMS` and then with `DISPLAY_IM`, and look for the row in `rescoGridLogs` by `first_name`. The row should be present under SMS and absent under IM. Checking both directions pins down the filter itself, not just the load. Cleanup deletes from `logs` by that name, through a parameterised helper that runs a statement and returns the scalar as an int, or 0 when it is null.

The message-window test checks cross-thread `SendMessage`. It uses the coredll import that `FormIM` declares privately as a static. A subclass of `MsgWindow` overrides `WndProc`. For message 0x0400 it records the handling thread and the WParam, and sets the result to 77. I invoke `SendMessage` from a worker thread while the test thread pumps with `Application.DoEvents` until the worker ends. Without the pump the send would deadlock, because the window belongs to the test thread. The asserts are that `WndProc` ran on the creating thread, that the WParam of 1234 arrived intact, and that 77 came back to the caller. The last check depends on how the import declares its return type, so the expected value may need adjusting to match it.

For edge cases, the unique "t10-" ids with a GUID fragment keep reruns and leftover rows from colliding, and every test disposes its forms in `finally`. The user id is concatenated into a DataTable `Select` expression, which is fine because the GUID hex has no quotes. I'll need new usings for SqlServerCe, Linq, Reflection, Threading and Windows.Forms. I'll fully qualify `System.Windows.Forms.Timer` so it doesn't clash with `System.Threading.Timer`.